The drawing method on the cover form is called DrawMohrCircle, but it does not draw a Mohr circle. Its documentation describes a profile outline drawn with an optional draft watermark. The misleading name confuses anyone reading the PDF, print, preview or report code that calls it. Rename it to say what it draws, with no change in behaviour.

In this file, the PDF metafile block calls coverForm.DrawMohrCircle whenever ActiveTab is not Concrete, and calls the section drawing otherwise. The method itself is public. It takes the Graphics, the area width and height, a DrawMode and showAxes. Per its summary, it returns early when the combined width is near zero. The Mohr-circle name does not match what the method produces, and the comment above the call repeats the wrong name. I am choosing DrawProfileOutline because it describes the output, and I keep the signature exactly as it is so the call here stays a plain rename with the same arguments (dbreedtemm, dhoogtemm, DrawMode.Refresh, false).

Because the method is public, every caller has to change at the same time. That includes the other PDF, print and preview paths, the report lambda passed to RenderMetafile, the canvas paint handler, and the editor test. Any reflection or string lookups of the old name probably still need a check. The existing test should keep passing with unchanged asserted values, which confirms that behaviour did not move.